The updater can move release folders but cannot reliably remove one or merge one into another. When a folder has to be cleared, files held open by the web worker or other processes make a plain delete fail, and nothing finds or stops the process holding them. There is also no way to copy a folder's contents into a folder that already exists, replacing files of the same name. Update and rollback steps need both. The service should also build cleanly now that the NuGet libraries are referenced.

Today moveDirectoryAbsolute is the only folder operation with real error handling. It retries using My.Settings.IOOperationRetryNumber and IOOperationDelayMilliSeconds. When the retries run out, it calls getFileHandles to find which processes lock the path, logs them, and kills them through localProcessKill or remoteProcessKill. Deleting a folder needs the same treatment. A deployed site folder is often held by w3wp, so a bare Directory.Delete fails on the first locked file. I will add a delete routine that follows the same pattern. It loops until the directory no longer exists and counts each failure, rethrowing once the count passes the configured retry number. After that it lists the locking handles, including w3wp, logs them as a warning, kills those processes, waits 2000 ms and makes one last delete. If that last attempt fails, it throws with the lock report in front of the original message. An outer catch logs the error and rethrows, as the move routine does.

A folder that does not exist must not be an error, because a rollback may run after a step that never created it. Testing Directory.Exists at the top of the loop covers this for free. One point needs a look: Process.GetProcessById throws if a listed process has already exited. That would abort the kill loop and end up in the outer error log.

For merging, moving the folder is not enough, since moves need a target that does not exist. So I will write a small recursive copy. It copies each file with overwrite enabled, then recurses through each subfolder using CreateSubdirectory, which also accepts a subfolder that already exists. The target folder itself must already exist. Files in the target that the source does not have are left alone.

Separately, getConfigurationWebConfig returns Configuration.Configuration. With the new NuGet imports, the partial name Configuration probably no longer resolves to System.Configuration, because a NuGet.Configuration namespace exists. So I will spell out System.Configuration.Configuration.

Both helpers are private, so tests have to reach them through service operations hosted by ServiceFixture, using packages in its local feed. Those tests should check three things. Deleting a missing folder succeeds quietly. A nested tree is removed completely. A merge overwrites files that share a name, keeps files that exist only in the target, and recreates the subfolders.